The edge-connection line-load table no longer builds against the current FluentPDF package. Three enum members it uses are no longer valid. The compression colour `Color.Crimson` is one. The cell text size `FontSize.Small` is another. The arrow anchor `LocationRectangle.BottomLeft` is the third. The table needs to compile again and keep the same look. Compressive normal-load values should still stand out in red, and tensile ones should stay dark green. End values should stay in small table text. In PDF output the blue direction arrow should still start from the lower-left corner of its cell.

This table method writes the start coordinates, end coordinates and normal load of a set line load. The start value's absolute size goes in one cell. It is coloured `Crimson` when `IsStartValueCompression` is true and `DarkGreen` otherwise, and the Excel export is overwritten with the signed value. When the force is not constant, an end-value cell is added with the same colouring, built through `pdfBuilder.Add.Text` at `FontSize.Small`. For PDF output an arrow icon cell is added. Its arrow starts at `LocationRectangle.BottomLeft` and points to `point.X * 10, point.Y * 10`.

The problem is the renamed enum members in FluentPDF. Other tables are being moved onto the new names. They now use `FluentPDF.Enum.Color.Red`, `FontSize.Footnotesize` for small cell text, and `LocationRectangle` names such as `Center` and `CenterLeft`. So I map each old member to the closest current one. `Crimson` becomes `Red`, which is also the colour other tables already use for emphasis. `Small` becomes `Footnotesize`, matching the other table headers. `BottomLeft` becomes `LeftBottom`, which reverses the vertical-then-horizontal naming order of `CenterLeft` and keeps the anchor where it was. I keep the fully qualified `FluentPDF.Enum.Color` prefix. That avoids any clash with another `Color` type, which is the same reason other files qualify these names.

Nothing about the logic changes. The compression checks, the `isForceConstant` branch, the `direction` sign in the Excel override, and the PDF-only arrow gate all stay as they are. `DarkGreen` and `Blue` are left alone, on the assumption that they still exist. The compiler will catch it if they do not. Other files in the project that still use the old names need the same treatment, so a solution-wide build is the real check.

A test should build the table from a line load with a compressive start and a tensile end, with `isForceConstant` false. It should check that the start cell is red, the end cell is dark green, and the end text uses the footnote size. In PDF format it should check that the arrow cell is present and anchored bottom-left.